In the document report window, the local variable that holds the reporting service client is called `objServer`. The name suggests a server-settings object, not the report service it actually is. We are tidying variable names across the browser screens so that each one says what it holds. Other screens already call this kind of object `objReportService`. Please make this method match. Report loading must behave exactly as it does today: the same branches, the same arguments sent to the service, and the same status handling and cursor handling.

The method builds a `clsReportingService` from `ELTERIAClientLibrary.ServiceSettings()` and stores it in a local named `objServer`. It then calls `GetDocumenrReports` in one of five branches. Which branch runs depends on the prefix of `stringID` and on whether `stringTransID1` and `stringTransID` are set. Each branch sends a first array of ids and a parameter array. Afterwards it checks `stringStatus` against "SUCCESS", and the `finally` block sets the local back to null. Nothing here talks to a server-settings object. The name `objServer` is just misleading. It sits badly next to code that uses `clsServerSettings` for login, and next to the report screens that already call their `clsReportingService` instance `objReportService`.

This is one piece of a wider naming cleanup. Other screens get the same treatment. `objclsReport` becomes a name that says it is a `DocumentReport`. `stringResult` becomes `stringStatus` wherever it holds the status flag. The numbered `_1` helpers and the `objDataRows1` field get descriptive names. Using `objReportService` here makes the method read the same as the other report code. A reader no longer has to check the type to see what the variable holds.

I am choosing a plain rename and nothing more. The five calls are long and nearly identical, and I could collapse them by building the id array first and making one call. That would change the shape of the logic, though, and make the cleanup harder to review. One example is the `DGL010801` branch, which sends the same arrays as the branch before it. Another is the compound first condition, where `&&` binds tighter than `||`. In that condition, the `stringTransID1 != null` test applies only to the `DBL020203`/`DBL020401` pair. Whether that grouping is intended is a separate question that deserves its own look. I don't want it mixed into a naming change, so I leave the condition text exactly as it is.

The rename covers the declaration, the construction, all five `GetDocumenrReports` calls, and the null assignment in `finally`. There is a part of the method between the status check and the `finally` block that I still need to read for any leftover use of the old name. There is also one edge case to watch for. If the class or a base class has a member called `objServer`, a missed occurrence would quietly bind to that member instead of failing to compile. So I should search the class for the identifier, not rely on the compiler alone. I also need to make sure the new name doesn't shadow an existing field called `objReportService` in this class.

The other edits in this cleanup sit in different screens. They only rename locals, fields, helper methods, and comments, and none of them depend on this method. The only other thing I need to check is that no comment in this method still mentions the old name.

Nothing in this method's behaviour should change, so a test should confirm that nothing did. For each branch, the id array and parameter array passed to `GetDocumenrReports` should be exactly what they were before. That covers the `DBL` prefixes with and without `stringTransID1`, a non-`DCL` id with `stringTransID`, `DGL010801`, and the fallback that sends only `stringBeID`. A non-"SUCCESS" status should still be handled the same way. The wait cursor should still be cleared whether the call succeeds or fails. In practice, a clean build plus opening a few reports of each kind should be enough.